The spell-check dialog misbehaves in several ways. After any earlier dialog closed with OK, pressing Cancel under Mono does not stop the check, because the dialog still reports OK. Change, Change All and AutoCorrect crash when the misspelt word has no suggestions. Change All updates only the paragraph text shown in the dialog and leaves the page untouched. I want Cancel to end the whole check every time, these buttons to do nothing when there is nothing to change to, and Change All to correct the word in the page the way Change does.

Every action button in the constructor is given DialogResult.OK, and every handler but AutoCorrect's hides the form. CancelButton gets no result. The caller runs SCF.ShowDialog() and then checks SCF.DialogResult == Cancel to stop. Under Mono, ShowDialog keeps the result from the previous dialog, and Close does not replace it. So once any word has been answered with OK, a later Cancel still reads as OK and the walk goes on. The fix is to give CancelButton the Cancel result itself. Setting it explicitly is better than relying on Close, because Close is exactly the path Mono does not reset. The caller then has to honour it at every level of its recursion. That part is in the walker: it breaks at the top of each loop iteration and returns before the closing message.

ChangeButton_Click and ChangeAllButton_Click call SuggestionListBox.SelectedItem.ToString() directly. With an empty list SelectedItem is null, so they throw. AutoCorrectButton_Click sets SelectedIndex = 0, which fails on an empty list. I return early in all three cases, though the button's OK result still closes the dialog. That keeps the user on the same word so they can still ignore it or cancel. Disabling the buttons would need the state refreshed on every reload, so an early return is simpler.

Change All today only runs Replace on MisspelledTextBox.Text and records the pair in ToChangeAll/ChangeAllTo. The page changed only because the walker wrote SCF.htmlText, which is the paragraph's HTML, back into the span's innerHTML. I am dropping that write-back, so Change All has to edit the page the same way Change does. It will insert the suggestion before the word element and clear word.outerHTML. Later occurrences are left to the caller through ToChangeAll. The substring Replace on the paragraph text stays, and it still matches inside longer words. I keep the comment saying so. The walker should also clear IgAllOccured after using it, so the next word's dialog does not inherit it.

Tests should pin down several things. Cancel must end the check without the completion message, even after earlier OK answers. Ignore Once, Change and Change All must land in the page content. When a word has no suggestions, the dialog must keep asking about it until Cancel, instead of crashing. The test driver should record each word asked and the title of any closing message, so the exact sequence can be asserted.